In the MYPHONESERVER build, the agent takeover's database work in AgentTakeOverContext is compiled out, so an agent cannot properly take over a queued chat in that configuration. The takeover should build and run there. The queue should be identified by its own name, because this build has no department path. Recording the takeover, clearing the in-progress marker and reporting success should behave as they do elsewhere.

Today the whole AgentTakeOverContext body sits inside #if !MYPHONESERVER, on the grounds that a second copy in ChatManager.AgentTakesOverChat does the work. That is no longer the plan. AgentTakesOverChat's database step is moving out under MYPHONESERVER and will run through this context, so this code has to compile in that build. I am dropping the outer guard. Two pieces then don't fit this build. The queue name comes from DataConfigurationComponent.GetPath with DepartmentSystemType, which belongs to another configuration model. Here I take (dn as Queue)?.Name instead and keep GetPath only for the non-MYPHONESERVER build. If qNo resolves to something that isn't a Queue, name stays null and falls into the existing null branch. I leave that branch unchanged.

The call to DoDbTakeOver passes its arguments in an order that probably doesn't match the DoDbTakeOver now being built, which the agent-takeover code in ChatManager relies on. I reorder the call to idCnv, connDB, idAgent, token2, first, qNo, anoClients. A test should cover three things. A takeover from a queue gets the queue's name. A DN that isn't a queue takes the null-name branch. A successful takeover records the agent, the anonymous sessions and the queue number, removes idCnv from _takenConversions and returns Success.